In the new-game screen, typing a player count too large for an int crashes the game instead of showing the usual "whole number ≥ 2" message. Regenerating the player controls also leaks the old ones. Both inputs should be handled cleanly.

The handler converts textBoxJugadores.Text with Convert.ToInt32 and catches only FormatException. A numeric string that does not fit in an int throws OverflowException instead. That escapes the handler, so the user gets a crash rather than the message asking for a whole number of at least 2. I'll widen the catch to Exception so that any conversion failure shows the same message, clears the box and returns. The other option screens get the same treatment, so the behaviour stays consistent.

When the player controls are rebuilt, the code clears panelMechs.Controls and replaces the array. Clear only detaches the ControlJugadorNuevo instances, so their handles are never released. Before clearing, I'll dispose each control in vectorControlesJugadoresNuevos. That array probably already holds a valid array even on the first call, but I should confirm it is never null there. A test should check that an oversized value like "99999999999" shows the message rather than throwing.